When the first database connection attempt fails, for example because of a bad connection string, the wrapper stays stuck. After correcting the configuration and retrying, fingerprint lookups still fail instead of working against the right database. A failed connect should leave the wrapper able to connect later. Errors while loading the stored templates should also be reported clearly rather than passing silently.

The loader returns early when Propriedades.m_Database is non-null. The problem is that it assigns a new UFDatabase to that static field before calling Open. If Open fails, it throws, but the half-initialized object stays in m_Database. Every later call then hits the early return and reuses a database that never opened, so a corrected connection string has no effect. I could null the field in a catch, but it is simpler and harder to get wrong if I build the object in a local variable and only publish it to Propriedades.m_Database after Open returns UFD_ERR_OK. Then the "already loaded" check only means "loaded successfully".

I also want to check the template load. Right now the status from GetTemplateListWithSerial is discarded, so a failure would leave templates empty or null and matching would quietly go wrong. I'll check the status and throw with PegMotivoErro, the same way the Open error is handled. A test should configure a bad provider, assert the -1 result and the "Erro ao conectar ao banco de dados" message, then reconfigure with a valid Data Source and confirm a call like DigitalJaCadastrada(7) returns 0 instead of failing.